The external libraries this project depends on now publish their types under the Owen namespace and no longer under Jalmenex. Every reference in this file still points at Jalmenex. The project should build against the renamed libraries and behave the same as it does today.

This file imports Jalmenex.ExternalInterfaces.DomainEvents and Jalmenex.General. It raises FunctionChangedEvent and ProjectModifiedEvent through fully qualified Jalmenex.General.DomainEvents calls. Because the referenced libraries now use the Owen root namespace, those usings and qualified names no longer resolve. The fix is a pure rename: swap Jalmenex for Owen in the imports and in the two DomainEvents calls.

The event logic stays the same. RaiseWithDeferredCreation still passes the name only when bit 0 of changedState is set, and ProjectModifiedEvent still fires for any nonzero changedState. I keep the fully qualified form rather than dropping it for the using. The explicit prefix probably avoids an ambiguity with some other DomainEvents type, and changing that would be out of scope here. Other files need the same rename, including compiler types and the Owen-prefixed logic-folder path, and more may remain. A full build is the real check, along with a test that editing a function still raises both events.